Removing a setting by object always reports success, even when it is no longer in the collection. Also, when loading settings from the database fails, the error is silently swallowed. Callers need an honest result from removal, and a database failure should surface with its underlying SQL error.

Right now, removing by setting object calls the name-based Remove and then sets the result to true no matter what. A second removal of the same object therefore still claims success. I want it to pass through the boolean from the name-based Remove instead. I'm not inventing a separate existence check, because that Remove already knows whether it removed anything. In the load path, the catch block records the exception, clears it and returns null. The real failure is lost, and the caller gets a null it has to guess about. Rethrowing keeps the original exception.

The tests should pin both behaviours down. After the first successful removal, a second Remove on the same object must return false. For the renamed-table case, the InvalidOperationException from LoadAfresh should carry a SqlException as its InnerException. That wrapping probably happens further up, so I still need to check that the rethrown error really ends up as the inner exception.